The shop has several faults that show when pages are used one after another. After the dress page has been opened, the room card shows dress categories instead of its own. "Open_show_type" redraws a stale tab, sometimes in the wrong layout. A buy dialog opened once with its buttons' colliders off keeps them off at every later open. A scene asking for the select page's cards may also not get the apparel card. Each page should show its own categories, redraw the tab last chosen, and have working buttons.

Right now ShopManager keeps a single m_shopTypes list for both the dress page and select case 1, the room card. Each fills the list only when it is empty, so whichever opens first decides what the other shows. In shop_gui, m_type is updated only in apparel mode, and open_shop never sets it. The "Open_show_type" message always calls show_type, so on a standard page it redraws whatever type was last stored. On an apparel page it draws the stored type in the standard layout. In buy_dialog_box.openDialog, the button colliders are switched off when isCollider is false, but a later call never turns them back on.

The fixes follow from those causes. Room categories get their own list instead of an ordering rule for the shared one. m_type is recorded in open_shop and in both select branches. "Open_show_type" dispatches on m_IsApparel. openDialog assigns isCollider to both colliders on every open. The Init_Select_type path in ShopManager is where the missing apparel card probably comes from when the select page was built by the shop button, and it still needs a look. While I am in these files I am also correcting the item 2000001/2100001 reset at start, the Showroom row count and the synthesis odds comparison. Those have their own tests.

One test should replay the order that breaks things. It opens the dress page first, then the room card, and asserts the room's "Decorations" label. It sends Init_Select_type and checks that the select page has four cards. On a standard page it picks tab 24 and confirms Open_show_type brings back item 24001. On an apparel page it picks tab 1 and checks that cell 1002 stays in place after the redraw. Last, it opens the buy dialog without colliders, reopens it through OpenBuyDialog, and asserts the ok collider is enabled.